The codec layer refers to its shared page-record and load-options base types through a namespace whose name is written in unreadable non-Latin glyphs. It shows up in every override signature of the monochrome raster handler and in other codecs and base classes. It is hard to type, search for, and review, and it hides what those types are for. The codec model namespace should have a plain, descriptive name, with every reference updated consistently. The project must build exactly as before, and no codec behaviour should change.

RasterFormatHandler derives from App.Imaging.Resampling.RasterCodec and overrides GetPageCount, FillPage, CreateReader, CreateWriter, CreateDefaultOptions, ReadPage and WritePage. Each of these signatures names either the page record type or the load options type through a namespace qualifier made of two identical unusual glyphs. Its nested ReaderState and PageRecord classes also inherit from those two types through the same qualifier. What the method bodies do is fine. GetPageCount returns 1 without touching the stream. CreateReader rewinds and reads the header. ReadPage and FillPage cast the page to PageRecord. WritePage is empty. The only problem is the qualifier itself. It cannot be typed on an ordinary keyboard, grepping for it is awkward, and a reader cannot tell what it means.

I want that namespace to be CodecModel, since it holds the codec data model: CodecPage and LoadOptions. The fix is a rename of the namespace declaration plus every qualified use. Every override has to match the abstract and virtual members of RasterCodec exactly, so the base class changes in the same step. Its abstract CreateReader, FillPage, ReadPage, WritePage and CreateWriter, and its virtual OpenReader, ApplyCompression, SaveRegion and SupportsMultiplePages, all move to CodecModel. The sibling PagedRasterFormat in the same Codecs.Monochrome namespace and the Dwf codec's CreateDefaultOptions, GetPageCount and LoadRasterPage get the same treatment. The Dwf overrides also need a look to confirm which base class they override, probably not RasterCodec. If any file is left on the old name, the override keyword no longer lines up and the build fails. That is useful, because the compiler will list every straggler for me.

I considered adding a using alias in each file so the old qualifier could stay in place. That keeps the unreadable name in every signature, which defeats the purpose. Another option is a full using directive with unqualified CodecPage and LoadOptions. That risks clashing with other types of similar names, and this codebase already writes fully qualified names for these types everywhere. A plain qualified rename matches the existing style and is the smallest change that reads well.

There are edge cases. Anything that reaches these types by reflection or by name string would break silently, so I should search the project for string uses of the old name as well as code references. Serialized data that records type names would need the same check. These types look like in-memory records, so that is probably not an issue, but it still needs a look. The string-table lookups, such as the call that sets m_DefaultExtension, stay untouched. They are unrelated to this rename, and I leave their contents alone.

The behaviour of these methods should not move at all. The signature check in IsSignatureValid still compares array[1] with 220. ReadPage's handling of the signed-short Height and Width is unchanged. CreateWriter still adds the same colour space entry, and WritePage stays empty.

For testing, the main guarantee is a clean compile of the whole solution. Beyond that, I would round-trip a monochrome file through RasterFormatHandler. Loading should report one page, give the same dimensions as before, and produce identical pixels. CreateDefaultOptions should return a ReaderState, and it must still be assignable to CodecModel.LoadOptions. CreateReader's return value should still cast to PageRecord. A similar smoke test on PagedRasterFormat, and a page count query through the Dwf codec, would confirm that the shared base types resolve everywhere.